When a banner ad load throws on the Android UI thread, the exception is only logged. The caller never receives a load error, so it waits for a result that never comes. Also, a banner disposed before its queued load runs still starts that load. A failed load should reach the caller as a load error, the same way a Java-side failure does. A load queued before dispose should do nothing.

LoadBannerAd posts a runnable to the UI thread with runOnUiThread. Inside it, it disposes any previous load listener, creates a new one and starts the Java load. If anything in that try block throws, the catch writes a Log.E line and stops. OnLoadError never fires, so a caller that waits for either a loaded or an error event stays stuck. The runnable is also queued with no check against teardown. Dispose can run between queueing and execution, and the queued load then creates a fresh listener and a Java load for an object that is already disposed. Dispose already cuts listeners first so that late callbacks find no owner. That covers callbacks but not the pending runnable.

I'll add a disposed flag and set it first in Dispose. The runnable returns at once if the flag is set. In the catch I keep the log and post OnLoadError with code -1 and the exception message through UnityDispatcher.PostTask. This delivers the error on the Unity side, probably where the Java-driven callbacks are delivered too, rather than raising it on the UI thread. The posted task checks disposed again, because Dispose can run before that task is executed. The splash, full-screen and reward ad classes get the same treatment so the ad types behave alike. A test should make the load throw and expect one OnLoadError(-1, message). It should also dispose before the runnable runs and expect no load and no callback.